The corner-resolution loop in the masonry generation code names its central node `javNode`. The name is unclear and does not say what the node is: the point where one contour step ends and the next begins. The same problem appears in the transit wall chain code, where a list of blocks grouped per virtual line is called `nstructural`. These names slow down anyone reading or reviewing the corner and chain logic. I want these locals to have names that describe their role, and generated blocks must stay exactly as they are now.

The loop walks `traversalPath` in pairs. `prevStep` is step `i` and `nextStep` is step `(i + 1) % traversalPath.Count`, so the last step pairs with the first. The node being worked on is `prevStep.To`. A node is skipped when `nextStep.From.Id` differs from it, which marks a break in the path, or when its id is already in `topCornerNodes`. After those checks the node feeds every later decision: `TryResolveTopologyTurningPair` for balcony railings, `ShouldProcessLintelAtNode`, `BlockAtNodeIsLocked`, the `NodeTopologies` lookup, the `TopRowUBlockMiterResolver` pre-pass, `RalmebexCornerResolver.ResolveNodeWithTopology`, the two `GetRayFromNodeIntoWall` calls, and finally `CornerBlockGenerator.ProcessNode`.

Because so much depends on this one variable, its name matters. `javNode` says nothing about what the node is, and I can't tell what "jav" is meant to stand for. A reader has to go back to `prevStep.To` and the `nextStep.From.Id` comparison to work out that it is the shared point between two consecutive steps. The rest of the method is named clearly: `prevStep`, `nextStep`, `hasLockedAtNode`, `isRalmebexNode`. This one name makes the method harder to read than it needs to be.

I considered a few replacement names. `node` is too generic, because the steps themselves carry `From` and `To` nodes. `cornerNode` is wrong: the code explicitly handles nearly straight joints, where `|cross| ≤ 0.1` means the joint is never type A. It also skips nodes that turn out not to need a corner at all. `junctionNode` says exactly what the node is, the place where two steps meet, without claiming it is a corner. I'm renaming rather than inlining `prevStep.To` at each use. `prevStep` can be reassigned through the `out` parameters of `TryResolveTopologyTurningPair`, so a local captured before that call keeps the original meaning, and renaming keeps that. Inlining could quietly change which node later calls receive.

Before renaming I need to confirm that no other `junctionNode` is declared in the same method or in an enclosing scope, which would cause a compile error or shadowing. I also have to update every occurrence, including the `topCornerNodes.Add` calls in both the non-deferred pre-resolve branch and the main path. Missing one is only a compile error, not a silent bug, since the old name would no longer exist. No argument order or call target changes, and the comments around the node logic stay accurate as written.

The transit wall chain code has the same kind of problem. `nstructural` holds the list of blocks stored in `virtualStructuralByPair` under `chain.VirtualLine.Id`, and the name gives no hint of that. `virtualLineBlocks` states what the list collects. The pattern stays the same: `TryGetValue`, create an empty list if missing, then `Add(block)`. Only the `out var` name changes. I'll rename it in the same pass because it is the same kind of cleanup. Other unclear locals of this sort probably exist nearby and may be worth a look, but I'm keeping this change narrow.

This is a pure rename, so behavior must not change. The right check is that existing tests covering corner resolution and transit wall chains still pass without modification. If there is a fixture that generates a full course layout, comparing the block output before and after should show identical results. That includes which nodes end up in `topCornerNodes`, which nodes go through the Ralmebex path, and the type A decisions made from the ray cross product. No new test is needed to pin down the rename itself.